The F11-1 equation for the plastic moment of both flanges under lateral-torsional buckling (M_p = min(Fy·Z, 1.6·Fy·Sx)) logs its result as a plain number. It should log it as a moment with a unit, the way the base-plate area result is logged, so design logs read correctly in the chosen unit system.

The test already checks that a base-plate required area is logged as an area. EqBasePlateRequiredArea with 400 and 2 ends up as 0.129 m2, written as "~*B~0.129~Unit1~[m2]~Unit1~~*B~". For F11-1 I expect EqBothFlangesLTBMp.Calc(50, 10, 8) to give min(500, 640) = 500 kip-in. That is 5760.62 kg*m in the test's unit setting, so the log should end with the same bracketed unit pattern. The change probably only means giving the equation's result a moment unit, in whatever way the base-plate equation declares its area unit. I still need to look at how that declaration works.

I pick inputs where the Fy·Z term controls, so the test shows both that the minimum is applied and that the value is converted. The assertion goes in the existing try/finally block, next to the base-plate check, so the same reference setup and cleanup cover it. Because the check only looks at the last logged equation, this call has to come right before its assertion.